The test suite has each file carrying its own copy of two small chores. One waits out a button's click limit (the ini's default, 0.5 s) and then clicks. The other checks whether a message box with a given text is shown or queued. The draw tests even read MessageBox's private fields by reflection to do the second one. These copies differ slightly: some wait 0.6 s, and one waits the header constant. They also drift as tests are added. I want every test to use one shared way of pressing a button after its click limit and one shared way of checking for a shown tip, so the tests read alike and stay correct when MessageBox or the click limit changes.

The draw tests define a private BoxShown helper. It uses reflection to read MessageBox.Instance's m_CurBox and m_lstBox and looks for an item whose szInfo field equals the text. The reasoning behind it is that MessageBox holds boxes until its screen shows them, so a tip can be queued rather than visible. The same tests also click message-box OK buttons and the limited-offer OK by running FrameLoop for 0.6 s and then calling Session.Click. Without that wait, the button's click limit would swallow the click.

Other test files repeat the same pattern. The settings tests have their own static Press(GameObject) that waits 0.6 s and clicks. The room tests call a Press of their own. The shop tests inline the 0.6 s wait before Session.Click in more than half a dozen places. Another file's ClickOK waits CommonHeader.DEFAULT_CLICK_LIMIT_TIME instead. So the "wait past the click limit, then click" step exists in several slightly different forms. The "is this tip up" check exists both as reflection in the draw tests and as Session.TipShown, which the shop tests already use, for instance for "Your cart is empty." and "Buy everything in the cart?".

My plan is to add a Session.Press that does the wait and the click, and to use it everywhere. The per-file Press in the settings tests goes away. The inline waits in the shop tests, the room tests, the ClickOK helper and the draw tests' OK loop and limited-offer confirm all become Session.Press calls. In the draw tests I drop BoxShown and call Session.TipShown for "Not enough diamonds.", "You got 123 diamonds!", "Top-up is not open.", "You hold all the shares you may buy.", "You spent 4 diamonds." and "Not enough fruit tokens.". I could make BoxShown public and move it into Session instead. But Session.TipShown is already the shared check, and keeping two checks for the same thing is what I want to end. Reflection on private field names is also brittle if MessageBox is reworked.

The main risk is the difference in what the two checks cover. BoxShown matches boxes that are current or still queued. I need to confirm that Session.TipShown also covers queued boxes, or at least that these assertions still pass under FrameLoop.Run with their 5 s and 10 s timeouts. Several draw messages can come right after another box, so a check that only sees the current box could time out. If TipShown turns out narrower, I would widen it there rather than keep a local copy. For Press, the wait has to be at least the click limit. 0.6 s covers the default 0.5 s. Using DEFAULT_CLICK_LIMIT_TIME directly might sit right at the edge, so I'll check which value Press should use. ClickOK switches to it either way, and nothing should get shorter than today.

The draw tests' OK loop keeps its shape. It runs at most five times, and each pass continues only while FrameLoop.Run sees MessageBox.Instance.IsShowingMsgBox() within 1 s. The difference is that each pass now presses OK through Session.Press. The limited-offer flow still asserts the "Buy this limited offer?" question before pressing OK. The assertions that follow stay as they are: no CS_GENERATE_ORDER, no extra CS_LOTTERY or CS_SLOT_DO_DRAW, and the recorded CS_DRAW_MONEY and CS_DEPOSER messages.

This is a test-only refactor, so the check is that every affected test passes as before. The settings slider presses must still step 0.5, 0, 0 and then reach 1, and the shop's double buy must still send exactly one CS_CHANGE_ITEM_CHANGE. That last one matters most, because it shows Session.Press waits out the click limit between the two buys. Any usable-looking Press or BoxShown left in a file would mean the cleanup is incomplete, so I'll search the test project for leftover local copies.